When an inventory item update is requested in a batch and its callback never comes back, the command hangs on that item and the rest of the batch never gets processed. A stalled item should be skipped so the batch carries on, within the command's timeout and cancellation.

Right now each item in the loop goes through _corrade.Inventory.RequestUpdateItem. The code creates a TaskCompletionSource, the callback InventoryOnItemUpdated completes it, and then the loop awaits itemUpdatedSuccess.Task with no bound at all. If the callback never fires, that await never returns. Every item after it is stuck, and cancellation is ignored. The existing comment even says this outright.

I'll race the completion task against Task.Delay(millisecondsTimeout, _cancellationToken) using Task.WhenAny. If the delay finishes first, the item is skipped with continue, which is the same thing that already happens when the callback reports false. If the callback wins, awaiting its task only reads a value that is already there.

Cancellation needs care. When the token fires, the delay task completes as canceled, and WhenAny returns it without throwing. So cancellation skips the current item rather than aborting the command. Whether the loop checks the token elsewhere still needs a look.

Also, the timeout applies to each item, not to the whole batch. This matters because millisecondsTimeout is probably meant as a command-wide limit, which I should confirm.

Tests should cover three cases: a callback that never fires ends up skipped, a false result is still skipped, and a true result proceeds to the inventory update.